In the Excel data source, the variable holding the column looked up by `nameColumn` is called `idColumn`, yet it holds the name column. Readers may take it for the row-ID column. It should be renamed to match what it holds, with no change in behaviour.

In this part of the Excel data source, the code looks up `Columns[nameColumn]`. If the column exists, it goes into `unadded` under its header. If not, a synthetic `DataSourceColumn` is built with `Header = nameColumn` and `SourceIndex = -1`, added to `added`, and seeded with `Name` as its single unique value. All of this is stored in a local named `idColumn`. The code elsewhere also deals with real row IDs, so that name invites confusion when I trace which column is which.

I plan to rename the local to `nameCol` and change only that, leaving the lookup, both branches and the lists alone. I'm not renaming the `nameColumn` field to something else, because other code probably depends on it. I'm making similar naming cleanups in nearby files at the same time. Nothing here changes behaviour, so a test only needs to confirm that a sheet with and without the name column still loads as before.